config_getWhiteList, which reads the device white list table, has its two buffers named backwards. The variable called response holds the outgoing P2 command, and the variable called command receives the device's reply and is parsed as one. The function seems to work, but anyone reading or changing it is likely to be misled, for example by validating or indexing the wrong buffer. Please make the names match what each buffer holds, as in the sibling config routines. The white-list read should behave exactly as it does today.

Right now config_getWhiteList allocates a two-byte array called command and builds the request with Common.makeP2Command(0x00, 0xF9) into a variable called response. It then passes response as the outgoing argument to comm.executeCommand and passes command by ref to receive the reply. Everything after that reads command: the SDK_OPER_NA check on a two-byte reply, the Common.getIDGError call, the search for the DF 80 50 tag, the 0x81 and 0x82 length forms, and the Array.Copy into entries. The names are swapped consistently, so the logic holds. The problem is only that the code says the opposite of what it does.

The fix is to swap the two names throughout the function. The built packet becomes command, and the two-byte placeholder filled by executeCommand becomes response. The length guard that returns SDK_REQUEST_INVALID then checks command, which is the buffer it really guards. I prefer a straight rename to any restructuring. A rename keeps the call order, the 60000 timeout, reportError and every bound check exactly as they are, so behaviour can't drift.

The risk is missing an occurrence. If one index into the reply still uses the old name, it will read the request packet instead, and the compiler won't catch that because both are byte arrays. So I need to rename every use in this function: the listLength reads, the lengthHigh arithmetic, the bound checks against Length minus i, and the copy source. No other code should need to change, since both buffers are local and the signature stays the same. The loop that walks entries past pos probably reads only entries, but I'll confirm it doesn't refer to either buffer by name.

A test should pin down behaviour that is unchanged. A mocked IDTechComm that returns a two-byte reply starting with 0x00 should still give SDK_OPER_NA. A reply carrying DF 80 50 with a one-byte length, an 0x81 length and an 0x82 length should fill blob the same way. A declared list length longer than the remaining bytes should still return SDK_REQUEST_INVALID. The test should also check that the bytes handed to executeCommand are the ones built by makeP2Command.